The "Enviar Manifestação" button on the NFe destinadas manifestation screen only prepares a new Ciência da Operação event row and never actually sends anything to SEFAZ. The user gets no feedback either way. Clicking it should build and transmit the manifestation event, then show the user SEFAZ's answer, or the reason it could not be sent.

Right now B_Enviar_Manifestacao_Click sets Controlador_Eventos.Evento_Manifestacao_Destinatario to Ciencia_da_Operação, whatever the note's current status, and calls Nova_Linha. Then it stops. No XML is generated, nothing goes out, and the user sees no message. I want the handler to first call New S9_Fiscal.Manifestacao().Gerar_XML(Controlador). Going by how I plan to use it, that call returns an empty string on success and a problem description otherwise. Only when it returns empty do I await Controlador.Enviar_Manifestacao(), whose string result is the SEFAZ reply.

Because of the await, the handler becomes Async Sub. That is acceptable for a WPF event handler. Either way, whether it is the validation text or the SEFAZ reply, I show it through Dialogo.Exibir with Tela_Pai's root and screen, a medium size, and B_Enviar_Manifestacao as the focus target. I still need to confirm that Enviar_Manifestacao exists on the controller and catches its own network errors, since an exception escaping an Async Sub would crash the UI. I also need to check whether the button should be disabled while the send is in flight.

A test should pin down three things. When Gerar_XML fails, no send happens and its message is shown. When it succeeds, the SEFAZ reply is what the user sees. The event type is still Ciência da Operação.